Several names in the enemy and cannon scripts are hard to read or misspelled. The tower-damage area method on the larva and bane enemies is called "DamageArea_", and cannon fields have typos. The names should say what they do, so the code is easier to follow and search.

In Larva, the acid larva calls DamageArea_ when it dies (Des). That method overlaps a sphere on the given mask and damages what it finds. The doc comment says every collider on the mask must have TowersHp, so this only damages towers. The trailing underscore hides that. Bane has its own public method with the same name and signature, used from Attack. Because both are public and take the same parameters, I'll give them the same new name, DamageAreaTowers, so the two stay matched. I'll keep them as separate methods for now. Moving them into EnemyScript would be a bigger step than a rename.

The rename has to cover the call site in Des and Bane's Attack. Other callers of DamageArea_ may exist, and a project-wide search should find them all. It is also worth checking that no inspector, SendMessage or Invoke refers to the method by its string name.

Alongside this, the misspelled CannonType fields iRotatitng and currnetModel become isRotating and currentModel. That means updating their uses in Veh01, Veh02 and CannonType itself. A clean compile is the main check. Behavior stays the same.